Two methods in ParametrosManager each carry the same inline block that locks _lock and looks up a cached exchange rate in dicCotizacionesUsadas by currency and date. The duplication is noisy and easy to let drift: if one copy stops taking the lock, reads race with cache writes. I want both lookups to share one lookup under the same lock, with no change in behaviour.

Both lookup loops in ParametrosManager currently declare cotizacionCacheada and enCache, take lock (_lock), call TryGetValue on dicCotizacionesUsadas with a Tuple of tipoMoneda and the date t, and then branch on enCache. The first loop counts a hit as a retry and ends there; the second records the date in fechasConsultadas first and uses continue on a hit. That branching differs, but the locked read is identical. The rule that reads must hold the same lock as the cache's writes is unwritten and enforced only by both copies happening to agree.

I'll pull the read into a small private helper that takes currency and date, locks _lock, and returns the TryGetValue result with an out decimal. Each caller becomes a single if with an inline out variable. I keep the lock inside the helper rather than making the dictionary concurrent, because the writes already use _lock and this change should not touch them. I also keep the caller's branching at the call site, because the two loops handle a hit differently and should stay that way. The key type and tuple construction stay the same, so the hits and misses should match today's. A test should check that a cached rate for a currency and date is still returned in each path, and that a miss falls through to the existing query.